The Vision library's data-access code does not reliably reach the shared base configuration for its SQL Server connection string, so the library may fail to build or pick up the wrong setting. Every place that opens its own connection should read the connection string from the base library's configuration, so all queries hit the intended database.

When no connection is passed in, the helpers here open their own SqlConnection from `Configure.ConnectionStringMSSQL`. The same happens in `Fill` and in the other class's defaults, filter, rights and pivot lookups. The bare name `Configure` depends on the surrounding namespace and the usings. Now that `Bramero.Base.Configuration.Configure` is a partial class that gains members such as `AllowSQLPaging` and `Adv_RowCount`, the short name is probably ambiguous with another `Configure` type in scope, perhaps the type behind `myConfigure`. Renaming or dropping that other type would reach much further, so I'll qualify each use as `Base.Configuration.Configure`, which resolves from `Bramero.Vision.Lib` up through `Bramero`.

I still need to check that nothing named `Base` sits under `Bramero.Vision` or `Bramero.Vision.Lib`, since it would capture that lookup. Every unqualified use in both files needs the same edit, including the `SqlHelper.ExecuteScalar` call. Branches that receive a caller's connection stay as they are. A test should confirm that the project compiles and that `Fill` and the null-connection paths open against the base connection string, with `ReconfigureConnection` still run after `Open` in the null-connection paths (`Fill` does not call it).